The forms' reply-wait loops and the scattered kernel32 Sleep declarations make the project awkward to build and maintain. Bare Timer can be confused with a timer type, and the same Sleep is declared again in several partial-class files. The goal is clean compilation without changing wait behaviour.

This part of Rezerwacje declares Sleep through kernel32 with a Private Declare, and its doc comment mentions a 500 ms pause between attempts. Another Rezerwacje partial file declares the same Sleep again, which probably clashes as a duplicate member of one class. I am removing both declarations. Any Rezerwacje code that still calls Sleep needs a look. It must resolve to a single managed wrapper around System.Threading.Thread.Sleep, like the one Start and one Karty file keep, or the call has to go.

The reply loop stores Timer in the Int32 CzasStart and polls with DoEvents until CzasStart + 3 > Timer stops being true. Inside a Form, and with System.Threading imported in some files, bare Timer can bind to a timer type instead of the VB function. Writing DateAndTime.Timer fixes that binding without touching the rounding or the roughly three-second window. A test should check that the project compiles and that the wait still ends after about three seconds, or earlier once a valid EB reply arrives.